Some ships throw null-reference or index-out-of-range errors. It happens when a weapon slot is checked for free space and the ship has no raw model data, and when trails are set up for a ship with an empty trail array. These ships should fit weapons and build trails without crashing.

The slot search loops over the children of weaponSlotsGO and reads the maximum space for each slot from rawModelData.GetWeaponSlotSpace(i). When rawModelData is null, and that is probably the case for ships built from stats instead of a raw model, this throws. The ship's stats also carry a modelData with the same GetWeaponSlotSpace method. So I fall back to stats.modelData when rawModelData is null. I don't want to skip the check or treat the slot as unlimited, because that would let oversized weapons in. Whether stats.modelData can itself be null in these paths still needs a look.

In InstantiateTrails, the guard checks trailObjs for null and then reads trailObjs[0] directly. An empty array gets past the null check and then fails on the index. Adding a Length > 0 check before that index is the smallest fix. It keeps the existing behaviour for populated arrays. Tests should cover a ship with null rawModelData getting a weapon slot within its limits, and InstantiateTrails running on a zero-length trailObjs array.